The game code reaches its singleton controllers (UIController, BallsController, CurrencyController, InputController) in two different styles. Some calls go through the generic SingletonMono<T> wrapper and others through the class itself. Some calls to DateTime and Random also carry full namespace prefixes while nearby code does not. This mix makes the offline-earnings, watch-ad reward and reset code harder to read and review. I want one short, consistent way of calling these across the affected files. Game behaviour must not change: offline earnings, hourly coin rewards and the reset sequence should work exactly as they do now.

Several methods in this class call the controllers through SingletonMono<X>.instance. These are CheckLastVisit, the method that turns hours into coins, the reset start, and the RotatorReset coroutine. Other code in the project already writes UIController.instance directly. The last-visit timestamp is written and read with System.DateTime.UtcNow, while Math.Truncate sits unqualified a few lines away. Nothing is broken. The problem is that the same thing is spelled two or three ways, and long lines like the finalTime calculation are hard to scan.

The short form X.instance probably works because each controller derives from SingletonMono<X>, so the static instance member is reachable through the derived class name. Both spellings should resolve to the same static field, which makes the swap a pure rename of the access path. Before switching I still need to check that each of these classes inherits from SingletonMono of itself, rather than some other base that shadows instance. If a controller declares its own instance member, the two spellings would not be equivalent.

I could also go the other way and write SingletonMono<X>.instance everywhere. That is the more explicit form, but it is noisier, and code such as UIController.instance.GenerateBallPanel already uses the short form. Matching what most of the codebase does costs less. I could also cache the controllers in fields, but that changes lifetime assumptions during reset, when balls and circles are torn down and rebuilt, so I will keep plain lookups.

For DateTime, the unqualified Math.Truncate suggests System is already imported here, so DateTime.UtcNow should resolve to the same type. I still need to confirm that no type named DateTime exists in the idleemoji namespace that would win over System.DateTime. The same holds for the merge2048 pause and resume dates. There, DateTime.Now stays local time while this class keeps UtcNow, and I will not unify the two. Random is harder to get right. In the ball-spawning code one coordinate already uses bare Random.Range and the other uses UnityEngine.Random.Range. Dropping the prefix only works if Random already resolves to UnityEngine.Random in that file, either because System is not imported or because an alias exists. Otherwise the expression would become ambiguous, and that file needs a look before I change it. The rewards helper, which calls SlotsController and CurrencyController, gets the same singleton cleanup.

The logic itself has to stay exactly as it is. The condition in CheckLastVisit keeps its precedence: offline time counts when there is no pending ad or purchase and more than 5 seconds have passed, and it always counts beyond 90 seconds. The MinValue check for a first launch is untouched. The reset still consumes income and credits, reparents the balls, and consumes income again after the animation. I am only changing how the receivers are named.

Because behaviour should not change, a test should pin down the existing numbers. The offline return from 100 seconds at 2 dps with a global multiplier of 1.5 should still show 300. One hour of reward should still add 3600 times dps times the multiplier in credits. A reset should still leave income and credits at zero and clear the touch stats. A clean compile of the whole project also matters here, since a name-resolution problem is the real risk.